When the device search finishes, the reference to the search interface should always be cleared, on every way out. Today it is reset by hand in several places, and if restarting the polling threads after an error also fails, it stays set.

In the device search, FindPeriferals_interface is set back to null in three separate places: before the early return when the threads cannot be closed in time, after StartThreads() on the normal path, and in the catch block after StartThreads() is called again. In the catch, the reset comes after StartThreads(). If that call throws, the exception leaves the method with the field still pointing at the old search interface. Any other early exit from the try that I add later, or that already exists above, would also have to remember the reset.

I am moving the reset into a single finally block and dropping the copies on the timeout return and the success path. A finally runs on the early return, the normal end, the handled error, and an exception thrown out of the catch. That is simpler than adding more try/catch around the second StartThreads(). The messages sent through SetErrorEvent do not change. A test should force StartThreads() to throw inside the catch and check that FindPeriferals_interface is null afterwards. It should also check the timeout path and the normal path.